Menu scripts such as the album viewer pick their sound effects with bare numbers like 1 and 3 passed to FPAudio.PlayMenuSfx. Nobody reading that can tell which sound plays. Each call should say plainly which menu sound it means, without changing what is heard.

In MenuAlbum.Update, cancelling plays PlayMenuSfx(3) and destroys the object. Stepping left or right through unlockedPictures plays PlayMenuSfx(1) after ShowPicture. The same numbers show up across the other menus. Up and down use 1, confirm uses 2, and leaving or closing a menu uses 3. So the meanings are "move", "select" and "next/exit", but a reader has to reverse-engineer that. I'll use the named values FPAudio.SFX_MOVE and SFX_NEXT here, and SFX_SELECT where 2 was used. Each name has to equal the old number exactly, or the sound that plays would quietly change.

I'm doing this the same way across the menus (MenuArena, FPVictoryMenu, MenuBasic, MenuClassicPrompt) so no bare literals are left to copy. The same cleanup is being applied to menuToLoad and badge IDs elsewhere. MenuClassicPrompt also calls FPAudio.PlaySfx(2), not PlayMenuSfx. Whether SFX_SELECT is the right name there depends on both methods indexing the same table, and that still needs a look. Behaviour must stay the same: cancel still destroys the album, and navigation still wraps with the modulo. A test should check that each constant equals its former literal.